Several networking tests each copy the same block of code: stop the host, join as client 1, re-enter the spider under its network id, run the assertions, then bring the host back. This repetition makes the tests hard to read. It also lets a future copy skip the restore step and leave later tests on a client session. One shared way to run checks from the client's side is wanted.

Three tests repeat the same steps. The outdoor-sync test and the two trapdoor depth tests each take spider.NetworkObjectId and call Round.Net.Shutdown. Inside a try they call StartClient(1), run one Engine.Frame, and re-spawn the object with SpawnAs(id). A finally block then shuts down and calls StartHost. Only the assertions in the middle differ between the tests. I want to move this sequence into the shared test base class as a protected helper. It takes the NetworkObject and an Action, reads the id before shutdown, and keeps the try/finally. That way the host is restored even when an assertion throws, which matters because later tests expect a host session.

I considered a disposable scope object, but a lambda keeps the ordering in one place and fits how the tests already read. The trapdoor tests still need a local id for Trapdoor.Remote lookups and their log-text checks, so they keep theirs and capture it in the closure. The outdoor test no longer needs its local id. The behaviour of each test should stay the same. Each one still has to pass, and after it finishes, the next test should find the host running.